The file-locked list in the updater shows an empty path column for each blocking process, so users cannot tell which executable holds their files. Exporting the update report can also leave the log file or the save dialog undisposed when something fails partway.

When files are locked, the updater adds a row per process with ProcessName, process.StartInfo.FileName and Id. StartInfo only describes processes we start ourselves, so for processes found on the system it gives nothing useful, and the path column stays blank. The real path comes from process.MainModule.FileName. Reading MainModule can throw for processes we cannot inspect, such as elevated ones, bitness mismatches, or a process that exits meanwhile. The surrounding catch would then drop the whole row. So I read it in its own try, default to an empty string, and still list the process by name and id.

ExportReportToFile closes and disposes the writer and stream by hand at the end, so any exception while writing leaks the file handle and leaves the log locked. Using declarations fix that and replace the manual calls. The export handler in the form disposes its SaveFileDialog the same way, so it needs the same treatment. A test should check that a process whose module cannot be read still shows up, and that the report file can be reopened after a failed export.